The tooltip code on the device output tab calls a shared helper with a cryptic short name. The other Module1 helpers have the same problem. Readers cannot tell what these calls do without opening Module1. The helpers should have descriptive names, with the tooltips and all other behaviour unchanged.

On the device output tab, Module1.ana is called with a label and a pair of bounds: "Intermediate Frequency" with range.OutFreqMin/OutFreqMax, "Bandwidth" with BandwidthMin/BandwidthMax, and "Frequency" with the int transponder bounds. The results become the help_F, help_BW and help_T strings for the info box. The user band tab builds its frequency and transponder tooltips the same way, but through Module1.ang. So two opaque names probably produce the same kind of text. I'll give both the single name rangeToolTip, which says what comes back. I'm not adding alias wrappers that keep the old names alive, because every caller is inside the project.

If ana and ang take different parameter types, perhaps because OutFreqMin or BandwidthMin is not an int, they end up as overloads of one name. I need to check that each call still resolves to the same body and that no call becomes ambiguous. The other cryptic helpers (ams, anf, aki, amx, amr, ani, akv, anh) get the same treatment across their callers. A test should pin down that the tooltip strings for the frequency, bandwidth and transponder fields match what they were before, and that no reference to the old names is left anywhere.